Audio breaks when the audio manager is created again, for example after returning to the main menu. If the named sound pools already exist, the new manager never picks them up, so its effect, commentator, ambience and music pools stay empty and nothing plays. Separately, sound effects ignore the player's "mute effects" setting and play anyway. Music and sounds should keep working across scene loads, and muted effects should stay silent.

In Awake the manager sets instance and then builds its four pools (effects, commentators, ambiences, musics) through PoolManager.Pools.Create, but only when no pool with that name is registered yet. When a pool already exists because an earlier manager or scene created it, the branch is skipped and the matching field (_effectPool, _commentatorPool, _ambiencePool, _musicPool) keeps its default. Every later spawn through that field then fails. Creating the pool a second time is not an option, since the names are meant to be unique. So for each name I take the existing pool from PoolManager.Pools[name] and otherwise create it as now. Both branches then leave a usable field.

The two effect paths set clip, volume 0 and pitch on the AudioSource and then call Play, but they never look at the mute setting. Before Play I set aSource.mute from _db.MuteFx. The null check on _db is there because a manager may exist before the database is wired, and in that case the source should just play. Doing this at spawn time also matters because pooled sources are reused: an old mute flag could otherwise carry over. Sources that are already playing when the setting changes probably need separate handling. Tests should cover a reloaded first scene that still plays music from the reused pool, and an effect spawned while MuteFx is set that comes out muted.